The permission-assignment page for public documents still points at the old CIS.MES namespaces for its tools, business classes, models and site helpers. The business and site code now lives under PELTARO.MES, so the page no longer compiles. It should build against the new namespaces and behave exactly as it does now.

The page imports CIS.MES.Component.Tools.DotNetCode, DotNetUI, Core.Bussiness, Core.Model and Site. It also creates its _bllPublicDocument field with the fully qualified CIS.MES.Core.Bussiness.DMS.bllPublicDocument. bllPublicDocument is now defined in PELTARO.MES.Core.Bussiness.DMS, and the models and site helpers live under PELTARO.MES as well. The sibling file-information page gets the same rename. So I swap each CIS prefix for PELTARO, in the using block and in the field's type and constructor. I don't add a bare using for the DMS namespace, because the other page keeps the fully qualified form and the two should match.

The file imports both Ext.Net and System.Data, and Ext.Net probably has its own DataView. I add an alias that binds DataView to System.Data.DataView, so any use of DataView on this page resolves to the ADO.NET type without rewriting those call sites. Whether the renamed namespaces bring in any other clashing names still needs a look. The check is a clean build, and then loading the page to confirm permissions still load and save through bllPublicDocument.